Several places in the updater's business layer and the WebUI script APIs store a call's result in a local variable that is used only once, on the very next line. This adds noise without clarity. The wanted outcome is the same behaviour with leaner code.

In the job-completion paths, both for a single job and for the loop over progress entries, the code calls GetResultOfJob, keeps the value in a local named result, and then passes it straight to endJob.Complete. The same thing happens in the WebUI script APIs. There the outputs of GetCurrentGlobalStringTranslation, TriggerSelfUpdate and PrepareAndSerializeListForClient are stored in locals that are used only once. I intend to inline each call into its consumer.

Argument order stays the same. Each inlined call was on the line just before its consumer, so evaluation order does not change. The self-update call stays inside the SelfUpdateLocker lock, and the job-info construction and completedJobIds.Add stay where they are. I'll keep the existing "get result" comments and the comment about unused format arguments. No behaviour should change, so existing tests should pass unchanged. A test would only need to confirm that Complete still receives the job's result.